Date parsing in the string extensions fails on a day that is in range but too large for its month, such as 30 February. It throws from the DateTime constructor instead of returning a failure tag, as it does for every other malformed input. Both the date and the date-time matchers should report this like any other invalid date.

Today matchDate checks the month and day ranges and returns tags like "dd0" and "ddx" for malformed parts. It never compares the day against the real length of the month, and the existing comment says so. So an input such as the 30th of February reaches new DateTime(y, o, d) and throws. Callers expect a non-null string on failure and null on success. The date-time parser further down has the same gap just before new DateTime(y, mon, d, h, m, s, ms).

I add a check, d > DateTime.DaysInMonth(year, month), right before each constructor call and return a tag, "ddmo", in both places. Catching the exception instead would hide other errors and costs more. DaysInMonth handles leap years, so 29 February should pass in a leap year and fail otherwise. It needs the month to be valid, and the earlier range checks probably guarantee that, but it is worth confirming. I update both comments. Tests should cover 30 February, 31 April, 29 February in leap and non-leap years, and 31 January, in both functions.